The rule for reading a record's comma-separated tags field is copied in three places: the service-item tag download, building a user's tag list, and matching recommended articles. The copies have already drifted, since the article match does not drop empty entries. I want one shared definition of how tags are parsed, so the download, the user tags and the recommendations always agree, and a later fix only has to be made once.

Today `dm_xtgl_ylfwxm.tagsDownload` and `SetTags` each split every record's `tags` string on commas, treating null as empty, dropping empty tokens and de-duplicating. `AssetsRecommended` splits each article's `tags` string but neither filters empty tokens nor dedupes before intersecting with the user's tags. The result is probably the same in practice, because the user's stored tags come from `SetTags`, which never keeps an empty string. Still, it is a third hand-written variant of one rule. I'll add a public static `Tags(IEnumerable<JObject>)` on `dm_xtgl_ylfwxm`, next to `zxyyxmTags`, which saves that format. It takes records rather than a single string so both call shapes read naturally. `tagsDownload` will use it directly, and the interface file needs a `using AppDmgl` to call it.

For the article match I'll pass the single article wrapped in a one-element array. That keeps one entry point instead of adding a string overload. Null and empty tags, doubled or trailing commas, and repeated tags are the edge cases. I'm not adding whitespace trimming, so " a" and "a" remain different tags, just as they are now. A test should check that `Tags` over records with null tags, "a,,b" and duplicates across records returns only the distinct non-empty values. It should also check that an article with tags ",x" matches a user whose tags include x.